The PDF printouts for the TPI lists no longer build against the updated PdfSharp library. The library expects a different font-style type when constructing fonts, so every report that creates a bold-italic header or body font breaks. The same failure hits the draw analysis, race, OSS and other printing forms. The outcome I want is that all these reports compile and produce the same documents as before: same typefaces, same bold-italic or regular styles, same sizes and layout. Nothing the user sees should change. Only the code should follow the library's current font API.

In this part of frm_TPI, two routines start a fresh PdfSharp.Pdf.PdfDocument and build their header and text fonts from M12.spPaperFontName. The first builds lmXfontHdr20, lmXfontHdr16 and lmXfontHdr12 from lmHdrFontSize, lmSubHdrFontSize and lmTextFontSize. The second builds only the 16 and 12 versions. All of them pass PdfSharp.Drawing.XFontStyle.BoldItalic as the style argument. With the newer PdfSharp, that style is probably expected as XFontStyleEx. Either the XFont constructors no longer accept XFontStyle, or they flag it, so these lines are what stop the build. The comment about fonts being built before the paper switch still applies. Only the type name of the style changes, not when or at what size the fonts are made.

I could add a project-wide import alias, or a small helper that builds fonts. That would hide the rename in one place. But every form already spells out the fully qualified PdfSharp.Drawing type inline, and frm_Race uses the short XFontStyle through an import. A plain one-for-one rename to XFontStyleEx keeps each call readable and consistent with how the code is written now. It also leaves no shim to remove later. The member names I use (BoldItalic, Italic, Regular) match the old enum members. I will keep each font's style exactly as it is: Italic stays Italic and Regular stays Regular, so no output changes weight or slant.

The same rename has to happen everywhere XFont is built. That covers the other frm_TPI part and frm_AnalyseDraw, frm_Race, frm_OSS and the session-form file. I still need to search the whole project for any remaining XFontStyle reference, including other uses such as font checks. To test, the solution should compile cleanly. Each report should then produce a PDF whose text keeps the same bold-italic, italic or regular style at the same sizes, with page breaks and line spacing unchanged for each paper type.